When a report includes free-text comments or the user's address, the request query string is built by plain concatenation. Characters such as spaces, "&", "=" or "#" then corrupt the query or split the comment. Comments and location text should reach the server intact.

Today the method builds queryString by appending commentString and userAddress directly. The address is added either after the comment as " Location:=" plus the address, or on its own as "&comments=Location:=" plus the address. Neither the comment nor the address is encoded. A comment like "long wait & rude" produces a stray parameter. A "#" cuts off the rest of the query, and the space in " Location:=" goes out raw. Free text typed by users is exactly where these characters appear.

My fix is to run the user-supplied pieces through Uri.EscapeDataString and leave the literal "&comments=" separator unescaped. For the appended location, I escape " Location:=" together with the address. That fragment belongs to the comments value, so its space, colon and equals sign must be encoded too. Otherwise the added "=" would be read as structure. I use EscapeDataString rather than EscapeUriString because the latter leaves "&" and "=" alone.

The other parameters (type1, type2, phoneNumber, waitTime, and tollFreeNumber below) remain unescaped. They probably still need a look. A test should build a query from a comment and an address that contain "&", "=", spaces and "#". It should then check that parsing the query returns one comments value equal to the original comment followed by " Location:=" and the address.